The friend-present test currently gets Alice's Life Crystal by having the server drop one straight into her present box and then opening it. That is not how a player comes by a crystal. The test should instead get the crystal from a real quest clear, the boss drop of the Green Meadow, so the unit it sends to Bob is one Alice actually earned.

Right now the test calls h.Server.SendPresent(alice.Id, 4, 30003, 1, "crystal"), asserts there is a single server present, and opens it through open_present to get the unit. That depends on the present box, which is not what this test is about. The quest tests already have ClearOnServer, which orders a quest, takes every enemy's book and sends clear_quest3. I'll move it out of QuestTests into the shared helper file next to Call and make it public, so quest 10001 can supply the crystal. Widening the helper is better than copying the order-and-clear steps into this test.

The clear's get_units probably holds more than one unit, so I'll pick the entry whose unit_id is 30003, using First from System.Linq. If the Green Meadow boss ever stops dropping the crystal, the test should fail there. The rest still pins down the same thing: send_present with that instance_id from Alice to Bob.